The intersection-length calculation gives wrong results for line inputs: when the collected pieces are one-dimensional, it returns the piece count instead of a measured length, and overlapping segments are not merged. Also, errors raised while intersecting geometries, including the wrong-type error, are silently swallowed, so the calculation reports success. Length should always be measured from the merged pieces, and failures should reach the caller.

Right now, after Aggregate() fills _Bag, the length step branches on _Dimension. For esriGeometry1Dimension it just assigns Length = _Count, which is a number of pieces, not a length. Only the other branch unions the bag through ConstructUnion and measures it with CVFormulaHelper.GetLength. The count shortcut is simply wrong, so I'm dropping the branch and always doing the union and measurement. That also keeps the "shared stretches count once" behaviour for lines, which is the case where overlap matters most. _GeoType and _Dimension are fields that carry over between runs, so I'm resetting them to esriGeometryNull and esriGeometryNoDimension alongside _Count before aggregating. That way a second evaluation doesn't start from the previous run's type.

Further down, the intersection routine has a catch (Exception ex) with an empty body. It swallows everything, including the ApplicationException built from err_formula_intersectionwrongtype, and then returns true. I'm changing it to rethrow with a bare throw, so the stack trace is kept, and the unused variable goes away. Callers probably need a check that they handle the exception now. A test should assert that overlapping line pieces give the union length rather than a count, and that a wrong-type input raises an error instead of returning true.